When a VTP and an RTP are entered before one save, the two rows written together can get the same PrIdKey if the clock has not moved past the millisecond. The save then fails with a database error box. Each row of a save needs its own key.

Right now the verification row in sh_DataTableReviziiVerificari gets a PrIdKey built from DateTime.Now. The parts are year, hour, minute and second, then milliseconds padded to three digits by adding 1000 and taking the substring. The comment says the inspection row built in the same call uses the same timestamp key. Both rows come from one call, so inside one millisecond they get equal keys and the insert clashes. The smallest fix that keeps the timestamp format is to add 1 to the millisecond before padding, so that within one millisecond this row's key differs from the inspection row's. I also reword the comment so it states that intent. A counter or a GUID would change the key format, and other code that reads PrIdKey probably depends on it. One thing to know: at millisecond 999 the three digits wrap to 000.

A test should enter a VTP and an RTP, save, and repeat the save a few times so that one pair lands in a single millisecond at least once. After reading the table back, it should expect as many distinct PrIdKey values as rows saved, six for three saves. Because a clash opens a modal error box, the test needs a timer that closes any modal forms so the save can return.